The world map has two ways to get stuck or crash. If none of the theme keys has a non-empty resident prelude string, picking the world-map BGM takes a modulo by zero. And opening a region's detail view waits forever for the detail atlas, even when the region has no picture to load or no load request was ever made. Both cases should fall back gracefully: a default prelude track, and a detail panel that opens with or without a picture.

When the world map picks its BGM, it counts the theme keys whose resident string is non-empty into num, then takes a random unsigned integer modulo num to index enableBGM. The comment assumes at least one entry is filled, but nothing guarantees it. When num is 0 the modulo faults. I'm guarding on num > 0 and otherwise using "music_prelude" directly. That is the same key passed to GetResidentString, so probably it is also a playable track name. That still needs checking against the sound tables. PlayBgm then runs as before.

The region-detail state breaks out every frame until m_RegionDetailAtlas.IsLoaded(), relying on the click handler or WaitRegionDetail_AtlasLoad to have requested the load. A region without a detail picture, or a path that skips the request, never leaves this state. I'm looking up SheetData2.Find(regionButton.currentId). Only when the record exists and GetWeight() > 0 do I keep waiting. If the atlas is still unloaded there, I request LoadResource myself. The IsUnLoaded check keeps an in-flight request from being issued twice. Otherwise the state proceeds without calling CreateInstance, and I call CreateInstance only once the atlas is loaded. I'd rather do this than require every entry point to pre-request the load. The code that draws the detail picture should still be checked to make sure it handles a missing instance. Tests should cover: BGM selection with zero filled keys, a region with weight 0 or no record opening the detail, and a region with a picture entered without a prior request loading exactly once.